The unit-test result classes write out SolviRia.FinalBuilderServer.ServerAPI.FBUnitTestRun and FBUnitTestResult in full at every use: in the InterpretUnitTestResults signatures, in the publishing code and in the loop that builds results. The repeated namespace makes these files hard to scan and clutters the diffs. The result types should be referred to by their short names, with no change at all to what is parsed, counted or published.

Right now the base class declares a virtual InterpretUnitTestResults that returns SolviRia.FinalBuilderServer.ServerAPI.FBUnitTestRun. Its PublishResults method takes that same fully qualified type and builds an XmlSerializer for it. The override in the derived class repeats the full namespace again: in its return type, when it creates the FBUnitTestRun, when it allocates the FBUnitTestResult array sized to the "//test-case" node count, when it creates each element, and in the local result variable. None of this is a bug. It is just noise, and it makes the real logic around totalPassed, totalFailed and the attribute parsing harder to read.

The fix is the obvious one. I add a using directive for SolviRia.FinalBuilderServer.ServerAPI to each file and switch every occurrence to the bare type name. Aliases would add another name for readers to learn, so I don't use them. The base and derived files need not change together, since the override signature stays consistent either way. A name collision is the one thing I need to watch for: if RentaRel.CustomActionApi or the RentaRel.DotNetUnitTesting namespace defines its own FBUnitTestRun or FBUnitTestResult, the bare names become ambiguous or resolve to the wrong type. That still needs a check before I commit to it.

Behaviour should not change at all. The types are identical, so XmlSerializer output is the same and the IL should be equivalent. A clean build is the main check. An existing test that feeds a sample NUnit XML file through InterpretUnitTestResults and checks the result count and pass/fail totals should still pass unchanged.